Deleting a saved search resets the saved-searches list in a way that loses the user's current selection. After a delete, the list should reload while keeping whichever saved search is still selected, so the user isn't thrown out of their context.

Right now the Delete.After event for ISearch is wired straight to LoadSavedSearches, so the handler receives the list of deleted searches as its argument. Judging by OnSearchAdded, which passes the added searches through, that argument probably says which searches to select once the list reloads. With delete, that means trying to select items that no longer exist, so the selection is probably lost or ends up wrong.

I'll add a dedicated OnSearchDeleted handler that ignores the deleted items. It reloads with the current selectedSavedSearch wrapped in a single-element array, or null when nothing is selected. An explicit handler keeps delete in line with how the add and edit handlers are structured. One edge case needs a look: if the selected search is itself the one deleted, LoadSavedSearches has to cope with a selection that is missing from the reloaded list. A test should delete a non-selected search and check that the selection survives. It should also delete the selected one and check nothing breaks.